Several test classes each carry their own private helper that starts a new game, marks earlier chapter 1 levels as done, opens a level's briefing, taps Start and waits. The timed-level tests hardcode the completion keys for the first two levels. These copies drift apart and are tedious to maintain. The timed-level tests should use one shared way of reaching a chapter 1 level, and keep their current timing and assertions.

Right now ToTimedLevel in the time and stop tests calls Play.ToMap, sets "Level0001_completed" and "Level0002_completed" directly, opens briefing 0/"3", taps StartButton and waits 1.2 seconds. The tutorial tests have a near copy that takes the level name, marks every chapter 0 level with a lower ID as completed by its config name, and waits 3 seconds. The power card tests have a third copy. I am moving that logic into one public Play.ToChapterOne(level, wait) next to ToChapterTwo, with a default wait of 2 seconds, and deleting the private helpers.

Here the wait has to stay exactly 1.2 seconds. The first test checks the "Time started" message right away and then expects numSeconds between 19 and 21 after a further 12 seconds, so a longer lead-in could push that off. So I pass 1.2f explicitly and do not rely on the default. Deriving completion from LevelConfig names should be the same as the two hardcoded keys, but I still need to check that the levels with ID below 3 in chapter 0 are named Level0001 and Level0002. The assertions stay as they are. The existing tests for the countdown, the pause hold, and the last move when time runs out are what prove nothing changed.